The equation priority values passed to AddEquationToLog are spelled inconsistently: some call sites use EQuationPriority.HIGH and others use EQuationPriority.Normal. The priority enum's member names need to be made consistent and conventionally cased, and every call site that logs ASI design-guide equations needs to use the new names so the project builds and behaves as before.

Right now this base-plate equation logs its ASI DG7 Table 6 result through AddEquationToLog with EQuationPriority.HIGH, and it does so in both branches: the one that applies a times factor and the plain one. Elsewhere, the HSS mitred knee and DG6 Part D equations pass EQuationPriority.Normal. The enum members are being renamed to High and Medium, so the all-caps HIGH and the old Normal no longer compile. Normal becomes Medium and is not merely recased. I am assuming that is the same middle level, but the enum definition still needs a look to confirm its ordering and underlying values have not shifted. I am keeping the odd "EQuationPriority" casing of the type itself, because renaming it would touch far more code than this change needs.

Here both calls switch from HIGH to High, and the template strings and arguments stay the same. The other equation files need the same rewrite. Where a file's ConnectionDesignFramework.GeneralCalcs using directive is now unused, I can drop it. A build is the main check. A test should pin down that the logged priority for the DG7 Table 6 entry is still the high level in both the times-factor and plain paths.